When a room's drywall is picked in the properties panel, the choice shows on the room for the rest of the session, but it is lost once the floor is closed and opened again. The room's PATCH to the workspace batch endpoint does not carry the setting in its attributes, so the server never stores it. The drywall option, and the room's other settings, should be saved with the room's attributes. Reopening the floor from its card and opening that room's properties should then show the option that was picked.

Right now the estimates code that applies a room's picked settings calls `RoomCtrl.SetObjectProperty<string>("Settings", resultData, true)` and then, if the room has a `NodeSyncComponent`, `UpdateNodeData()`. That is enough for `GetObjectProperty("Settings", "")` to return the new option ID in memory. It is also enough for a PATCH naming the room's node UUID to reach the batch endpoint. The existing test only checks those two things. Its own comment says why that falls short: the room's attributes are not sent, because a room's property change only marks the room dirty and nothing pushes a room's properties.

The cause is that the node's stored attributes, `Room.attributesString`, are never touched when the picked settings are applied. The sync sends the node, but the node still carries its old attributes, so the server keeps whatever it had. When the floor reloads, the room is built from the server's node, and the drywall pick is lost.

The fix I want sits in that estimates method. I will set `Room.attributesString = resultData` right after the object property is written and before `UpdateNodeData()` runs, so the outgoing PATCH carries the settings. This follows how the properties panel already writes a room's name into the stored attributes, so I am using an existing path and not inventing one. One other option is to teach the dirty-marking code to push a room's properties in general. That is broader than needed and would touch every property change. Another is to leave the node alone and persist the settings by some separate request. That adds a second channel for data the node already models. There is a catch: `resultData` becomes the whole attributes string. I should check that a room's attributes hold nothing else that this would overwrite, such as the name the panel writes. If they do, this needs a merge rather than a plain replace.

The test has to prove the full round trip, not only the in-memory state. I will pull the sequence that turns on the rooms toggle, waits for a non-local `RoomController`, sends `SELECT_OBJECT` and shows the properties into a local function that returns the room. That way I can run it again after the reload. After `PickOption("Drywall", "5/8 in")` the test still asserts the option ID in the room's Settings. The server check gets stricter: some new PATCH to the batch endpoint must contain both the room's UUID and the 5/8 in option ID. I will keep that ID in a constant so the two checks agree.

Next the test closes the properties popup and waits for it to be gone. It then closes the floor with `EditorTests.CloseFloor()`, finds the "Flat" `FloorCard` and calls `CheckNodeExists()` on it. It waits until `FloorLoadedAndReady`, the floor manager is ready, ME is active and the current floor is "Flat" again, with a timeout of 30. Then it reselects the room and finds the `ConfigDropdown` row whose Name text is "Drywall".

The key assertion is that the dropdown's selected option text starts with "5/8 in". I use a prefix check rather than equality in case the displayed label carries extra text. This proves the value came back from the server and was not left over in local state, because the floor really reloads. The waits for the room and the row both matter: after the reload, the room node has to be non-local and the panel's rows have to be built before the lookup can succeed.